This page no longer builds against the current shared utilities. Every status message it shows through Utilities.SetMessage passes MessageType.Info, but the MessageType enumeration now names that informational level MessageType.Information, so these references no longer resolve. The messages affected are the blank reset on page load, "Editing is possible after finalization of previous stage", "Compensation recommendation has been generated", "Record Saved Successfully" and "Record Successfully Saved". The page should compile again and keep showing these same messages at the informational level, with no change to their wording or behaviour.

The page code-behind in the TORSADEX.HR.HRIS.UX namespace sets its label text through Utilities.SetMessage(lblMessage, text, MessageType.X). The informational calls all pass MessageType.Info. One clears the label at the start of the load handler, two are in the stage-check branches that disable btnSubmit, one follows the compensation recommendation after UpdateHistory(Utilities.ActionId), and several are the save confirmations around UpdateSectionResult and the average calculation. The enumeration now exposes the informational level as Information, and probably has no Info member left, so each of these references breaks the build.

I could add an Info alias back into the enum, or wrap it with a constant. That would let stale names keep spreading through the code and would change a shared type that other pages also depend on. The better course is to fix this file: each MessageType.Info becomes MessageType.Information. The message strings, the argument order, lblMessage and the imgsuccess and imgerror toggles beside each call all stay exactly as they are. The label should still render the way it did before. Whether it does depends on how SetMessage maps Information to styling, and I still need to check that in the utilities code rather than assume it.

Some edge cases are worth a look. In one stage-check branch imgsuccess is made visible next to the "Editing is possible..." message, while in the other branch it is hidden. That inconsistency is already there and this fix leaves it alone. The blank message on load also has to keep the Information level, so the label's reset state doesn't become an error or warning style.

Other pages in the project probably still use MessageType.Info too. I should search the whole solution and fix those callers, or confirm they have already moved, because one stale reference is enough to fail the build. I also need to confirm that the error paths in this file, such as the else branches and the catch after the save, use enum members that still exist.

A compile of the project is the main check. Beyond that, a UI or unit test should confirm that after a successful save lblMessage holds "Record Saved Successfully" with the informational styling and that imgsuccess is visible. It should also confirm that a first page load leaves the label empty in the informational state. If SetMessage can be tested on its own, a small test should confirm that MessageType.Information produces the CSS class or colour that Info produced before.